When accepting a new connection fails, for example because the application's connection handler throws, the server's accept callback rethrows the error. An exception on that background callback can take the whole process down. A failure on one incoming connection should close that connection, be logged, and let the server keep accepting others.

Right now OnConnectRequest calls listener.EndAccept(ar) and passes the socket straight into NewConnection. Any exception other than ObjectDisposedException is wrapped in a new Exception and rethrown. That rethrow happens on an async callback thread, so nothing catches it, and a single bad connection (such as an OnConnection handler that throws) probably crashes the server. The finally block, which presumably re-arms accepting, does not help if the process dies. I want to keep the accepted socket in a local variable initialised to null. In the catch I log the error through log.Error and close that socket when it exists. I would rather do this than leave the socket open, because the peer then sees a clean close.

If EndAccept itself fails, client is still null, so nothing is closed. ObjectDisposedException handling stays as it is. Related changes in the client and the receive path remove their rethrows in the same way. A test should make OnConnection fail for one connection, check that the raw client reads zero bytes and that the error is logged, and then check that a later client still connects and exchanges messages.